The SQL script generator produces scripts that fail or behave wrongly on some tables and objects. The generated insert/update procedures break on tables with an identity primary key or a TStamp binary column. They also break on tables with no primary key in insert-or-update mode. Data export prints "??" for Guid, Double and Byte values and writes dates that SQL Server can misread. Functions are checked and dropped as views. Default backfills and primary-key creation can emit invalid SQL. All of these should produce scripts that run correctly on any server.

The insert/update procedure builder has several problems. The UPDATE's WHERE clause is built from every primary-key column, but the parameter list leaves out identity columns. With an identity key, the WHERE refers to an @parameter the procedure never declares. The column loops for INSERT and SET also treat a TStamp column as ordinary. When it is a byte-array rowversion, SQL Server rejects explicit values for it, so I'll skip it whenever the name matches case-insensitively and the column type is Byte[]. I'll leave it in the parameter list so callers that pass it keep working. An unused parameter is harmless.

The no-primary-key case is the other half. When there is no key and no override, vWhereI stays empty. The IF NOT EXISTS guard is then omitted, yet INSERTUPDATE mode still writes ELSE with nothing to attach to. I'll emit ELSE and the UPDATE block in INSERTUPDATE mode only when vWhereI is non-empty, so the result is a plain INSERT. That reads vWhereI outside the branch that assigns it, so it has to start as "". I could instead keep the UPDATE and build an unconditional one, but that updates every row, which is worse. In pure UPDATE mode, a table whose only key is an identity will now give an empty vWhereU. What the code after this does with an empty condition still needs a look.

Value formatting returns "??" for types it doesn't know, which breaks the generated INSERT. Guid values get quoted. Double gets the "R" round-trip format with the invariant culture, so no decimal comma appears and no precision is lost. Byte is printed as-is. For DateTime, "yyyy-MM-dd HH:mm:ss" is not language-neutral for the datetime type. Under a dmy date format SQL Server can swap month and day. Also, ":" in a .NET custom format string takes the current culture's time separator. I'll switch to the ISO form with a literal T and InvariantCulture. Milliseconds are still dropped, as before.

When the object-drop header is built, anything that isn't a PROCEDURE is labelled VIEW and checked with IsView, so functions are never found or dropped. The label and DROP statement can simply use type. Functions need their own existence test. I'll match xtype against N'FN', N'IF' and N'TF' to cover scalar, inline and table-valued functions. CLR function types fall outside that set, which I think is acceptable here.

The default-constraint backfill puts N in front of valDef. valDef is the default definition, which usually comes parenthesised, so N followed by a parenthesis or number is invalid inside the EXEC. Any string literal in the definition should already carry its own prefix, so I'll drop the N. The primary-key step adds the constraint whenever vCols is non-empty, even when vPrim is empty, which gives "PRIMARY KEY NONCLUSTERED ()". I'll require both.

Tests should generate procedures for four tables. One has an identity key and one has a TStamp rowversion; they check that the WHERE and SET use only declared parameters. One has no key and should give INSERTUPDATE output with no ELSE. One has a composite key. Formatting tests should cover a Guid, a Double like 0.1 under a comma-decimal culture, a Byte, and a date under a dmy setting. Drop scripts should cover a view, a procedure and each function kind. Add tests for a default backfill with a numeric default and for a table with no primary-key columns.